The vertical child extent comes out wrong. The Y calculation treats the child bounds as if it were widening the span, so the value is too large before the clamp. As a result, ChildExtents.y does not reflect the space actually left between the two extreme children. That skews any layout or collision that relies on it. The Y extent should be the inner span between the children plus the collider's Y extent, still capped at that collider extent.

Right now childExtentY is built the same way as childExtentX. It takes maxes[1].y plus maxesBounds[1].y and subtracts maxes[0].y minus maxesBounds[0].y. That is the outer span, which adds both children's bounds. The result is then clamped with Math.Min against collider.bounds.extents.y. Because the outer span is wide, the sum almost always goes over the cap, so the clamp hides the real value. For Y, the quantity that matters is the gap between the inner faces of the two extreme children. That means subtracting maxesBounds[1].y from the top child and adding maxesBounds[0].y to the bottom child, with the signs flipped from the X case.

I am leaving the X calculation and its Math.Max alone. That axis uses a different rule, with a minus on the collider extent and a lower bound. Using the X form for the span is what produces the bug, so the two axes should not be made symmetric. An edge case is children that overlap or nearly touch. Then the inner span goes negative and childExtentY can fall below zero, so I should probably check how callers of ChildExtents handle that. A test should place two children at known Y positions and bounds. It should assert that ChildExtents.y equals the inner gap plus the collider extent when that is under the cap, and the cap otherwise.